The three-component double-precision vector type is called Vector32. That name misleadingly suggests 32-bit floats and sits confusingly beside Vector33, the single-precision counterpart. The type should get a name that says it holds doubles, and every public signature should use it, including the swizzle properties on Point2D2 and Vector4D. Callers and contract tooling can then tell the types apart at a glance.

Point2D2 exposes eight three-component swizzles: XXY, XYX, XYY, YXX, YXY, YYX, XXX and YYY. Each is marked with ContractMarker and builds a Vector32 from X and Y in the order its name gives. Vector32 is a struct with double fields. Vector33 has a ToDoubleVector3 method that converts into it, so Vector33 is presumably the single-precision type. A name ending in "32" invites the reading "32-bit", which is wrong for a double type. I'm renaming it Vector3D, which matches the existing Vector4D. The swizzles keep their names, component order and ContractMarker attributes; only the return type and the constructor they call change. The comment inside XXY describing the return type has to change with them. I prefer a straight rename over a Vector32 alias, because an alias would leave the confusing name in the public contract.

Because the rename is public, it spreads beyond this file. The struct itself and its constructors and static factories change, along with the global-using comment. The Vector4D constructor and swizzles, Vector33.ToDoubleVector3, Sphere.IntersectsBox, the ContractWriter type list, XmlNamedNode.ToXml and SetViewOptions follow. Other references probably remain, and a build will surface them. A test should check that each Point2D2 swizzle returns a Vector3D with components in the named order. It should also check that the contract writer now lists Vector3D.